The coin spawner for the vending machine keeps its last spawn moment in a field called `lastSpawnded`. The name is misspelled and doesn't say it holds a time. Along with other casing and spelling cleanups, the field should get a clear, correctly spelled name. Spawning behaviour must not change.

The spawner stores `Time.time` in a private float whenever it spawns a coin. It spawns only when the target sits more than `minMagnitude` above it and `lastSpawnded + minDelay < Time.time`. The field name has a typo, and "spawned" alone doesn't say it is a timestamp. I'm renaming it to `lastSpawnTime`. That matches the intent and fits the throttle comment about at most one coin per interval. I'm doing the same kind of cleanup elsewhere, such as `raystransform` becoming `raysTransform` in `LetterAnimations`.

The field is private, and its only uses are the comparison and the assignment inside the spawn branch, so the rename stays inside this class. Unity's serializer ignores private non-`[SerializeField]` fields, so no scene or prefab data depends on the old name. The class name `VendingMachineCoinSpawnr` is misspelled too, but renaming a MonoBehaviour class would touch the file name and component references, so I'm leaving it out of scope. There's no behaviour change to test; a compile and a quick play check are enough.